When an order is repriced in the tax-exclusive branch (本期价, 折扣率, 折扣额, 净价 adjustment), the header totals come out too low: BillAmount and BillAllAmount are reset to zero, and only rows that receive a new price are added back. Rows whose returned price is 0 keep their amounts but vanish from the totals. The per-row discount amount is also wrong. It is taken from the already discounted Amount, so Price 30 × Qty 4 at 10% gives 10.8 instead of 12. The header totals should reflect every entry row, and Discount should be the gross amount times the discount rate.

In the tax-exclusive branch, the code zeroes colfin[0]["BillAmount"] and colfin[0]["BillAllAmount"] and then walks the entry rows. For each row that is actually repriced, it sets Price-derived fields: BefDisAmt, BefDisAllAmt, Amount, Amount_LC, Discount, TaxNetPrice, AllAmount and AllAmount_LC. It also adds that row's Amount and AllAmount into the header totals. The comment above the reset says this outright: rows whose returned price is 0 are not added back, so they drop out of BillAmount. Any line the pricing service doesn't touch keeps its own Amount but no longer counts in the header, and the header no longer equals the sum of its lines.

The cleanest fix is to stop trusting the in-loop accumulation and recompute both totals once the loop is done. I'll sum Amount and AllAmount across every row of colentry and round with amountDigits and MidpointRounding.AwayFromZero, the same convention the rest of the block uses. Repriced rows then carry their new values and untouched rows carry their existing ones. I could instead add an else path in the loop that accumulates the skipped rows. That scatters the total logic across two branches and would break again as soon as another skip condition appears. A single sum after the loop holds no matter which rows were repriced. The in-loop additions become redundant because the post-loop assignment overwrites them, so leaving them in place changes nothing in the result. I'm not removing them in this pass, and the comment by the reset needs rewording to match.

The discount bug is separate but sits in the same block. Amount is already Price × RealQty × (1 − DiscountRate/100), so multiplying Amount by DiscountRate applies the rate to an already discounted figure. BefDisAmt holds the gross Price × RealQty, so Discount should come from BefDisAmt × DiscountRate / 100. With the worked example in the comment, 30 × 4 = 120, Amount is 108, and Discount becomes 12. Discount plus Amount then reconciles to BefDisAmt, which it didn't before. The comment there should describe the new base.

There are a few edge cases. Convert.ToDecimal on a null field yields 0, so empty Amount values on untouched rows won't break the sum. A DBNull would throw, though, and I should check how these rows are populated. Each row's Amount is already rounded to amountDigits, so summing and then rounding gives the same result as rounding after each addition. Discount itself is still not rounded. That is unchanged behaviour, but with BefDisAmt as the base it equals BefDisAmt − Amount only up to Amount's rounding.

Using Sum on colentry needs System.Linq in scope and a collection that enumerates row objects indexable by field name. I need to check that the file already has the using and that the collection type supports this. No other file is expected to change.

A test should build an order with at least two entry rows, one repriced and one where the service returns 0. It should assert that BillAmount and BillAllAmount equal the sum of both rows' Amount and AllAmount. A second case should use Price 30, RealQty 4 and DiscountRate 10, and pin BefDisAmt 120, Amount 108 and Discount 12.